The code that turns a stored feed into the read-only feed shape is written out several times. Some copies carry the last-activity time and others drop it. The chat look-ups need that time to pick the most recent matching chat. All of them should build the feed the same way.

Right now `AsReadFeed` is private to `ActionUtility`. It copies only `Id` and `Identifier` from a `Model.Feed`, which is enough for name and picture generation. Two other places build a `Feed` by hand with `Id`, `Identifier` and `RenderableTime`. One is in the token-matching loop that picks `latest` by comparing `RenderableTime`, and the other is in the continuation after `CreateDirectFeedAsync`. These hand-written copies have already drifted from the helper. Only the helper's doc comment says what a read feed is supposed to carry.

I'll add `RenderableTime` to the helper, make it `internal`, and have both call sites use it. I'm doing this rather than adding a second helper, so there is one place that defines the shape. The helper already does the null check. That covers the direct-feed continuation, which already checked for null. The token loop did not check, so a missing model feed will now come out as a null `Feed` instead of throwing on `.Identifier`. I still need to look at how `latest` handles that. The name and picture callers get one extra field, which should be harmless. A test should pin down that a converted feed keeps its `RenderableTime` and that a null input gives null.